The internal collection type classes, SetType, SequenceType and OrderedSetType, do not meet the property contracts of the UmlRt interfaces they claim to implement. ICollectionType, IClassifier and IModelElement expose members such as Kind, Name, Constraints, Package, Features, ElementType and CollectionKinds as properties. These classes only provide get_-style methods, so code that holds one of them through an interface cannot read those members. Each class should satisfy every one of these interface properties, with the same values the existing getter methods already return. The existing public getter methods must keep working for current callers.

Today each of the three sealed classes derives from CollectionTypeBase and implements its own interface (ISetType, ISequenceType, IOrderedSetType). Their members are written as plain methods. get_Kind overrides the base and returns CollectionTypeKind.Set, Sequence or OrderedSet. The other methods, from get_Name through get_CollectionKinds, just forward to the matching base.get_ method and return its result. The interfaces in Elrevia.Eco.UmlRt declare these members as properties, so a get_Name method does not count as an implementation of IModelElement.Name. That gap is the whole problem: interface-typed access to these members has nothing behind it.

The obvious fix would be to turn each get_X method into a public property X. I don't want that here. Other code probably calls get_Name, get_Kind and the rest directly, and removing those methods would break those callers. I also can't add a public property Name next to a public get_Name method in the same class, because the compiler reserves get_Name as the accessor name of a property called Name and reports a clash. An explicit interface implementation avoids both issues. Its accessor is qualified by the interface, so it does not collide with get_Name, and the public methods stay exactly as they are. I'll use the global:: qualified interface names so the declarations cannot pick up a same-named type in Elrevia.Eco.Internal. Each new property is a one-line getter that calls the existing method, so there is one source of truth per value.

The members to cover per class are ICollectionType.Kind, ElementType and CollectionKinds. From IModelElement they are Name, Constraints, TaggedValues and Package. From IClassifier they are ObjectType, SubTypes, SuperTypes, Features, ClassifierType, EcoClassifier and CollectionType. Kind needs care. get_Kind is an override, so the explicit ICollectionType.Kind has to live in each sealed class, or at least call the virtual method, so that a Set reports Set and not whatever the base would give. Declaring it per class and calling get_Kind handles that. I still need to check whether CollectionTypeBase itself already implements any of these interface properties. If it does, the derived classes re-implement them because they list the interface again, and the derived versions take precedence. That is the behaviour I want, but it is worth confirming nothing in the base relies on its own mapping.

The same gap runs across the internal layer, not just these three classes. The enumerator's IEnumerator.Current, the collection classes' ICollection.Count, SyncRoot and IsSynchronized, and their indexers all need the same treatment. So do the inner association end's IAssociationEnd and IStructuralFeature members, and the simple type's IClassifier, ISimpleType and IEcoSimpleType members. I'll apply the identical forwarding pattern everywhere so the approach stays uniform. The property type must match the interface declaration exactly. For example, ObjectType is System.Type, and an indexer is written as this[int Index] calling get_Item.

Edge cases are mostly about the values passed through. Some getters may return null or build a new collection on each call, and the property must pass that through unchanged without caching. I also won't add setters, because the interfaces only need reads here as far as these members go.

A test should cast a new SetType, SequenceType and OrderedSetType to ICollectionType and check that Kind is Set, Sequence and OrderedSet respectively. It should check that reading Name, Package, Features, ElementType and CollectionKinds through IModelElement, IClassifier and ICollectionType gives the same results as the matching get_ methods. The build itself is also a check, since any interface property still left unmet will fail to compile.